The Today page lists calendar items that have not started yet. A daily item repeating every 5 days whose start date is five days in the future already shows up today, as though it were due. Items should appear on Today only once their start date has been reached. A test should also cover which of the user's items the page lists.

In the Today page's due check, the Daily branch only asks whether repeatDays is positive and whether the day difference between today and the start date is divisible by repeatDays. It never asks whether the start date has passed. When the start lies in the future, the difference is negative, and it can still be an exact multiple. For a start five days ahead with repeatDays of 5, the remainder is zero, so the item counts as due. I add a guard that today must be on or after StartDate.Date, keeping the existing repeatDays > 0 check. Using an absolute value or shifting the remainder would only hide the sign problem; the real rule is that nothing repeats before it starts. Once and Weekly are left alone.

The test builds one item per case. The first is a 2-day repeat that started four days ago. The second is a weekly item on today's weekday; Sunday maps to 7, probably matching what calendar.getweekday expects, and that is worth confirming. The rest are a not-yet-started daily item, a one-off item for tomorrow, and another user's item for today. After refreshCalendar, lstCalendar must hold exactly "every 2 days" and "weekly", in that order.